When a pre-export queue item passes its component check but its export record cannot be written, processing crashes with a NullReferenceException. The item still ends up as ProblemaGeracao, but only after an error is logged and after its task slot has been released a second time. That extra release can upset the count that decides when a new batch may start. The wanted outcome is that such an item is cleanly marked ProblemaGeracao with no export id, no spurious NullReferenceException in the service log, and its slot freed exactly once.

In the background task of the queue processing, I call RemoveTask early, before verificaFila, so the slot is freed while the item is still recording its export. When verificaFila reports nothing outstanding, I call GravaArquivoExportacao and then read exportacaoArquivo.id right away. If the export record cannot be written and the method returns null, that read throws. The catch block then sets ProblemaGeracao, updates the item, calls RemoveTask again and logs the exception. The comment above the early release says that when the count reaches zero, _stoped turns true. A second decrement for the same task can probably push the count past what was really running, so a new batch may start too early. The same unguarded read appears in a second place further down the file, where the same branch writes the export.

I handle the null directly where the result is used. If GravaArquivoExportacao returns null, the situacao becomes ProblemaGeracao and idExportacaoArquivo is set with a null-conditional read, so it stays null. Otherwise the item becomes Gerado as before. I could turn the null into a thrown exception and let the catch deal with it, but that would still log an error for an ordinary outcome and still double-release the slot. Handling it inline keeps a failed write an expected outcome, and the existing update with dtAlt still runs. I need to confirm that idExportacaoArquivo is a nullable type for this assignment to compile, and I apply the identical change at the second site.

The double release can still happen for any other exception thrown after the early RemoveTask, for example from verificaFila or from update. So I add a local flag, tarefaLiberada, set right after that call. The catch only calls RemoveTask when the flag is false. A failure before the release still frees the slot once, and a failure after it no longer frees it twice. I also update the comments so they say that a failed write marks the item ProblemaGeracao, and that the catch frees the slot only if it was not already freed.

The test should set up a queue item whose single document passes verificaFila while the export record cannot be written, then run TestProcessaFilaPreExportacaoArquivo. It should assert two things: the item's situacao is 3 with an empty idexportacaoarquivo, and no NullReferenceException entry is recorded in manutencao.logservico for codigoservico 514.